When a wall is re-selected, it gets an outline. If I then take a photo with the native camera and use "save and choose" to apply a new "my material" to it, the outline stays on the wall. Other ways of applying a material drop the outline. This path should do the same, so the wall does not look like it is still selected.

In FileBrowser, the save-and-choose path takes the selected mesh's materials array from MaterialControl._sellectMeshRenderObj. It copies the new texture's properties into slot 0 and assigns the array back. It never touches slot 2, which is where the outline material sits when the object is picked. So an "outline (Instance)" there survives the save. The other paths already drop the outline, so the fix is to give this path the same reset. I'll set newMaterials[2] to MaterialControl._normalMaterial before the array is written back. I'm not pulling a shared helper out of the other paths. This is one line that matches what the surrounding code already does inline.

In EffectsTests, before the native-camera save step, the test should re-pick the wall by tapping another item and then the wall again. It then checks that slot 2 is "outline (Instance)". After the save, slot 2's name should be _normalMaterial's name plus " (Instance)". The existing checks on the 48-pixel texture and on SellectedMyMaterialIndex stay as they are.